The entry edit states are named differently in every service. The labour service uses AddedToLocal, ChangedInLocal, RevertingFromLocal, RemovedFromLocal and Unknown. The other-entry service uses Create, Update and Original. The work service uses EditNew, EditChanged and NotEdit. The sync conflict view model uses Unedited, Deleted and LocalDeleted. The same concept therefore carries several names, and in one case one name means different things in different places. That makes the sync logic hard to read and easy to get wrong. All services and the view model should share one small, consistent set of edit-state names, and behaviour should stay the same.

In this labour service, CreateEntryAsync marks an entry AddedToLocal before trying the server. After a successful post it sets Unknown, so the local delete of a negative-id copy no longer sees it as pending. UpdateEntryAsync sets ChangedInLocal unless the entry is still AddedToLocal, and sets Unknown again after a server put and re-read. The sync routine branches on the local state. AddedToLocal goes back through CreateEntryAsync against the server. ChangedInLocal and RevertingFromLocal first fetch the server copy, and reverting entries are deleted there instead of updated. RemovedFromLocal has its own branch. The day sync drops a RevertingFromLocal entry on a locked day when bit 2 of the lock is clear. The header check reports local changes whenever the state is not Unknown.

The problem is vocabulary, not logic. "Unknown" here means "in step with the server", which is the opposite of what the word suggests. Other services call the same state Original, NotEdit or Unedited. Worst of all, the view model uses Deleted for a placeholder that stands for a server-side deletion, while its local deletion is LocalDeleted. Anyone moving between these files has to translate every time.

I'm settling on five names shared by everyone. New replaces AddedToLocal, Create and EditNew. Changed replaces ChangedInLocal, Update and EditChanged. Unchanged replaces Unknown, Original, NotEdit and Unedited. Deleted covers a local deletion: RevertingFromLocal here and LocalDeleted in the view model. DeletedOnServer covers RemovedFromLocal here and the view model's server-deletion placeholder. I considered keeping the old members as aliases with equal values, which would make the change smaller. But that keeps the split vocabulary alive and lets new code pick either name, so I'm replacing the names outright. I'm also not restructuring any of the sync branches. Each comparison and assignment keeps its meaning, so the two entry services, the work service and the view model all get a pure rename.

The risky part is persistence. If the offline store keeps EditState as an integer, the shared enum's numeric values decide how existing rows are read back. That needs a look. A member like Deleted changes meaning for the view model, so old stored values must not silently land on the wrong state. The same check applies to any server payload that carries the state. Several comments still use the old names, such as "no longer AddedToLocal", "stored locally as Unknown", "RevertingFromLocal entries", "keeps EditState Create" and "keeps EditNew". They should be reworded so the explanations match the code.

Everything that referenced the old members has to move together. That means the enum definition itself, the three services, the conflict view model and probably other view models or the offline layer that read these states. The compiler will flag any missed reference once the old members are gone. That is another reason not to leave aliases behind.

Tests should pin the behaviour the names now carry. A create through ServerFirst while offline should leave the entry New. Updating a New entry should keep it New, and updating an Unchanged entry should make it Changed. A successful server write should end in Unchanged. In sync, New should route to create, Changed to update and Deleted to server deletion. Deleted on a locked day without lock bit 2 should be dropped locally with no result recorded. In the header check, any non-Unchanged header should report local changes. Round-tripping each state through the offline store would also catch a numeric mismatch.